The hero panel code calls FuncOpenManager's CheckFun and IsFuncOpen with bare integer function IDs such as 12, 13, 44 and 56. A reader can't tell which feature each number gates, and a wrong or mistyped ID would go unnoticed. These call sites should name the feature they check, with no change in behaviour.

In the switch that handles locked tabs, case 2 calls CheckFun(12), case 3 CheckFun(44), case 4 CheckFun(13), and case 5 keeps the result of CheckFun(56) to decide what reason to show for awakening. The private CheckFun helper ORs IsFuncOpen over 40, 44, 12, 13 and 56. From context, these look like hero upgrade, character breakthrough, train, fate and awake. The FuncType enum already has members for these, so I'll switch to HeroTrain, CharacterThrough, HeroFate, HeroAwake and HeroUpgrade. The FuncOpenManager overloads that accept FuncType probably need a look to confirm they exist.

The main risk is a wrong mapping. Each enum member's underlying value still needs checking against the old literal, or a tab could quietly unlock the wrong feature. Both files should change together so that the same feature isn't referred to one way in one place and another way in the other. A test should check that each enum value equals its old integer and that the panel gating works as it did before.